The protected virtual hook on the shared base form is misspelled as OnWindowsColorToneChagned. Every form that overrides it has to repeat the typo, which makes the hook hard to find and easy to get wrong. The name should be corrected across the codebase without changing behaviour.

The base form calls OnWindowsColorToneChagned in two places. OnShown calls it once, the first time FirstShown is true, before ExecFirstThingWhenFormShown. OnSystemColorsChanged calls it after the base handler. The virtual itself is empty. Derived forms in NotifyMe and ClassLibraryNotification override it to call base and then NativeDllImport.SyncColor(this). The only problem is the spelling, so I am renaming to OnWindowsColorToneChanged rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two hooks and invite overrides of the wrong one.

Because this is a rename of a protected virtual, every override and every base call has to change at the same time, or the build fails with override errors. That covers the one-line overrides in FrmAskSms, FrmAskMail, FrmAskNewData, FrmAskConditional and FrmQueryGScloud, plus the multi-line ones. I still need to search the whole solution for any leftover "Chagned", including designer files and projects I don't usually open. A test should show the hook still fires on first show and on a system colour change.